The forum control code expects its host controls class to offer localized resource strings, a licence feature check, and the content API under the name its content layer uses. This class offers none of these, so that forum code cannot be wired to it. Add them.

Right now the class holds lazily created API objects such as the MessageBoardAPI accessor, along with an `api` reference and a `contentapi` field. It has no direct way to fetch a resource string, ask whether a licence feature is on, or hand out the content API under the name `_api`, which is what the forum's content layer expects. The simplest route is thin members that delegate to what already exists. GetMessage forwards to `api.EkMsgRef.GetMessage`. IsFeatureEnable passes `api.RequestInformationRef` along with the caller's feature and runtime flag to the LicenseManager. `_api` returns `contentapi` as it is.

I prefer this over changing the forum code to use the existing names, because that would touch many call sites. Since these members only delegate, they add no behaviour of their own. The odd underscore-prefixed public property name is kept only because the callers need it. A test should confirm that `_api` returns the same instance as `contentapi` and that GetMessage returns the same text as calling EkMsgRef directly.